The progress tracker's Start method gets the UI dispatcher through the application-specific App class rather than through WPF's own Application type. That ties the tracker to one particular App class. It should reach the current application's dispatcher in a way that works wherever the tracker is hosted.

Start takes the mutex `_m`. It then queues a delegate at DataBind priority on `App.Current.Dispatcher`. That delegate polls for up to about a second before it shows the dialog. `App.Current` only resolves because the project's App class inherits the static `Current` from `System.Windows.Application`. The tracker therefore names a concrete App type it does not need. `Application.Current` returns the same running instance and has no such link, so I am switching to it. This is a reference change only: the priority, the delegate and the polling loop stay as they are. I need to check that the file imports `System.Windows` so that `Application` resolves to the WPF type and not to a similarly named type elsewhere.

I am also dropping the doc comment on `Start`. It spells out for this one method the hiding behaviour that the `new` modifier already makes clear. The `new` keyword itself stays, so calls through an `ExcelLibInterop.ProgressBar` reference still bind to the base method. A test should check that Start still schedules the dialog on the UI dispatcher, and that a short operation finishes without the dialog appearing.